The rope renderers give the bone list for the skinned mesh a joke name, `lol`. RopeKidRenderer also calls a connection flag `go`, which it already uses for a GameObject a few lines earlier. The names should say what the values hold, so the code reads clearly and is easier to maintain.

In RopeQuitRenderer, the setup code builds a List<Transform> called `lol` from `ropesim.bones[0]` through `[3]`. It then assigns `lol.ToArray()` to the SkinnedMeshRenderer's `bones`. The same pattern appears in RopeCreditsRenderer, which uses seven bones, and in RopeKidRenderer, which uses bones `i-1` to `i+1`. RopeKidRenderer also has a bool `go` that records whether any connection at the rope end carries a Generator. That flag shares its name with the GameObject `go` used earlier in the class, and this hurts readability. I am renaming the list to `bones`, because it is exactly the bone set handed to `smr.bones`. I am renaming the flag to `connected`.

I am keeping the change to names only, without also collapsing each list into an array initializer. Every renderer should stay recognisably parallel, and the behaviour must be provably unchanged. Each rename stays within its own scope. The new local `bones` does not clash with `ropesim.bones` or `smr.bones`, because both of those are qualified member accesses. Behaviour should be identical, so no new test is needed. Compiling all three renderers and seeing the ropes still skin and animate in the scene is enough.